In x-ray mode the labels over marks sit at the wrong height. The comment says marks are labelled 0.6 above their own height, but the offset actually used is the x-ray transparency constant, so the label height changes whenever someone tunes the x-ray alpha. I want mark labels placed 0.6 above the mark again, with body labels left alone. While in this file, several local names describe the wrong thing (a dimension index called a floor, door sizes with unclear names, a key-word loop variable called a colour). They should say what they hold so that mistakes like this one are easier to spot.

The label pass in Scene projects a point above each labelled thing and draws its name there. The height offset `raise` is chosen by `xray`. For bodies it is 1.6 above the floor `y`, which matches the comment. For x-ray marks the offset is meant to be 0.6 above `t.Pos.y`, but the code reads `XRayAlpha`. That constant is a transparency value, not a distance. The two have no real link, so if anyone tunes the x-ray fade, the mark labels move up or down with it. The fix is to use the literal 0.6f that the comment promises.

I am keeping it a literal, not adding a named height constant. The neighbouring 1.6f is also a bare literal, and the comment right above already explains both numbers. Giving only one of them a name would look odd. If both become constants later, that can happen together. The projection call, the `cam.Shows` margin and the skip for off-screen points stay as they are, so only the vertical position of x-ray mark labels changes.

The names around the bug do not say what they hold, so I am renaming the misleading locals in the same pass. In the edge-building loop, `floor` holds `viewer.DimensionIndex` and is compared with each agent's `DimensionIndex`. Calling it `floor` suggests a height or level, which clashes with the real `Floor` values things carry. `dimension` says what it is. In the door drawing, `reed` and `tall2` are the depth and height handed to `At`. `doorDepth` and `doorHeight` make the closed-door call and both post calls for open doors read plainly. The `Math.Max(0.45f, mark * 0.4f)` rule and the 1.3f height do not change.

In the label filter, `material` really means "generators and items, always labelled", so `alwaysLabelled` fits. I am leaving `sealed_` alone, since its name is tolerable and it carries the door rule. In `KeyColour`, the tuple from `Cards` deconstructs into a search word and a shade. Naming the word `colour` inside a method that returns a colour invites confusion with the returned value, so it becomes `word`. The first-match, ordinal comparison and the RED-before-BLUE note in the comment are untouched.

All the renames are local, so nothing outside these methods should need edits. I will still check that no other local in the same scopes already uses `dimension`, `doorDepth`, `doorHeight`, `alwaysLabelled` or `word`. I also need to confirm `XRayAlpha` is still used elsewhere for its real purpose, so the constant stays. The same naming cleanup is happening in Things, where `nm` becomes `icon`, and in Minimap, where the magic 34 and 2 turn into `LabelH` and `Margin`. Those are separate edits and do not change this file.

For a test, the useful thing to pin down is the projected label point. For a thing at a known position with `xray` on, the label should be projected from `t.Pos.y + 0.6`, and with `xray` off from `y + 1.6`. The x-ray case should also not change when `XRayAlpha` changes. Beyond that, door bodies and `KeyColour` results should come out the same as before the renames, including "RED" winning for a name that contains both words.